When instrument data recording is stopped, the final records can be lost. The stream reader may still be handing over its last frame while stopping goes ahead. Any log records the device sent just before the stop command arrive ahead of that command's reply and are never collected. The data delivered on stop should include every record the device sent, with nothing appended after it is built.

Today `ExchangingStream` is a plain auto-property. Setting it to false only raises a flag. The wait for `_streamThread` to finish lives inside `Close`. So when `StopReceivingInstrumentData` clears the flag and moves straight on to sending `SetDNDO` and building the instrument data, the reader thread may still be delivering a frame, or may deliver one afterwards. There is a second problem. The device keeps emitting records until it processes the stop command, so the reply that `SendData` reads can actually be an "LT" record and not the command's answer. Those records, and the real answer, get dropped.

I'll make the setter itself join the stream thread when it is set to false, skipping the join when called from that same thread. The flag is backed by a volatile field so the reader sees the change. Every caller that stops the stream then gets the wait, and `Close` simply relies on it. For the trailing records I need a way to read a frame without sending anything. I'll add `ReadData` to the exchange and its interface; it reads under `_portLocker` and validates CRC and serial through `DeviceCmd`. The stop routine then keeps reading while the parsed frame contains "LT" and wraps any failure in `SendingDeviceException`. Tests should check that stopping blocks until the reader exits, that setting false from the reader thread does not deadlock, and that LT frames arriving before the answer are consumed.